On stages that ask more puzzles than the piece and the chapter's listed objects provide, the extra asking objects are placed by a separate rule. They go in a column on the left, at heights worked out from how many puzzles have been asked so far. Every other world object sits on the fixed table of spawn spots. These extras should take their places from that same spot layout and follow the list order, so the whole stage layout is defined in one place and stays predictable. The chapter 3, stage 5 test then has to clear the extra Coral where it now ends up.

Today the builder splits `ingameKinds[chapter - 1]` into names and calls a local `Place` for each one at `ingameSpots[i + 2]`. A name ending in "+" bumps `asked` and becomes that object's `puzzleKind`. After that, a while loop keeps placing the first "+" kind until `asked` reaches `BoardPieces(chapter, stage)`. These extras are put at `new Vector2(-5, 2.5f * (asked - 4))`, a position taken from the running counter and not from the spot table. So the layout lives in two places, and a stage's extra objects land wherever that formula sends them.

I want one list and one loop. I first work out how many extras are needed: `BoardPieces - 1` minus the number of "+" names. Then I append that many copies of the first asking kind to `names` with `Enumerable.Repeat`, which needs `System.Linq`. Now every object, extras included, takes `ingameSpots[i + 2]`. The table gets two more entries on the left, (-5, -2.5) and (-5, 0), so there are free spots for the extras. `Place` is no longer needed, and its body goes straight into the for loop. `puzzleKind` numbering still comes from `++asked`, in list order, so the extras are numbered after the listed asking objects, just as before. I could have kept the while loop and only swapped the formula for a spot index, but building the full list first keeps placement in a single path.

There are edge cases. The list can now grow to at most eight names, because `i + 2` has to stay inside the table. If a stage ever asked fewer puzzles than the listed "+" objects give, the count would go negative and `Enumerable.Repeat` would throw. The old loop simply did nothing in that case, so I should check that `BoardPieces` never falls that low. If a chapter had no "+" name, `asking` would be null and the `TrimEnd` call on it would throw once an extra is needed. The old code had the same weakness, so I only note it.

The chapter 3, stage 5 test clears the extra Coral at a point tied to the old left-column placement. It needs its fourth `ClearBoxPuzzle` call moved to where the extra now sits, and its comment should drop "on the left". The test should still pin down that all four puzzles can be cleared and that clearing the board moves play on to chapter 4, stage 1.